In the shop item refresh, each branch of the boost check declares a throwaway GameObject and Image just to set the "item" image tint. The noise obscures the simple intent: dim to half alpha while App.boostTimer is positive, otherwise full opacity. Behaviour must stay identical.

Right now, inside the loop over shop items, the code gets the Button, then branches on App.boostTimer > 0. In both branches it calls item.FindDeep("item"), stores it in g2, pulls the Image into iim2, and sets its color: alpha 0.5 when boosting, alpha 1 otherwise. The two locals are used exactly once each, so they add nothing but lines and repeated names across branches. I'll chain the lookup and color assignment into a single expression per branch, keeping the interactable toggling and the colors unchanged.

I considered hoisting the Image lookup above the if and choosing the color with a ternary, but a minimal inline collapse keeps the structure readable and the change obviously behaviour-preserving. Null behaviour is the same: a missing child or Image still throws as before. I'm applying the same cleanup to the damage text in EnemyView. A test only needs to confirm the tint and interactable state follow boostTimer as before.